The helper musou battle test takes whichever helper happens to be listed first. So it depends on who that helper is, and on whether helpers used recently are hidden from the list. That makes it unreliable: the first helper may not be the hero the test means to exercise, and an earlier run can change the list. The test should always enter the battle with the specific hero 時渡りの英雄 as helper, starting from a clean helper history.

Right now EnterTheBattle opens the quest, waits for a helper select button to appear, and taps the first HelperInfoElem(Clone)/_goBtnSelectHelper. It then picks the party and waits for the first wave. The musou test calls it with no way to say which helper it wants. The comment says this is "the first helper (a hero with a musou)", which is an assumption about list order, not a guarantee. On top of that, the helper list probably leaves out helpers used in the last twelve hours, so a previous run can change what shows up first.

I'll give EnterTheBattle an optional hero name. When a name is given, it waits until one of the helper rows 1 through 9 has a _labelReveName label equal to that name, and then it taps that row's button. The default is row 1, so callers that pass no name keep the first helper. Addressing rows by the "#i" suffix matches the existing path style. Using _game.Until with a description gives a clear failure if the hero never appears, and FirstOrDefault returning 0 fits that check neatly. The search stops at nine rows, so a hero further down would not be found. That is acceptable for this data, but worth knowing.

To make sure the hero is offered at all, the test first deletes the device's helper-use record, helper.data3 under FileLoader.GetDocumentsPath(), and calls DataManager.battle.ClearProgress(). I still need to check whether File.Delete succeeds when the file is missing. The test should then show that the chosen helper's musou is enabled and strikes the targetable enemies.